When building the map of a recurring appointment's exceptional dates (deleted and modified instances), a failure while processing either list is silently swallowed. The caller then gets a partial map that looks complete. That can make sync treat exceptions wrongly. The failure should be logged, and a partial map should never be returned. The result should instead match the existing "nothing found" result. The same problem exists in both places that build this map.

Right now the builder calls addInstanceDatesMembership twice, once for deletedInstanceDates and once for modifiedInstanceDates. It ignores what each call returns. The helper wraps its work in a bare catch that discards the exception and then returns false. So if reading one of the date lists throws partway through, the dictionary keeps whatever entries went in before the fault. The caller then gets that as a valid result, with some dates missing or some flags unset, and nothing records why. I'll keep both return values and return null if either is false. Null is already how this method reports an empty map, so callers should probably handle it without changes. I prefer this to letting the exception propagate, because that would change the contract for every caller. Both calls still run before the check, which does no harm. I'll also catch Exception in the helper and pass it to Logger.WARNING, so the failure can be diagnosed.

A sibling builder has the same shape and the same bare catch, so it gets the same fix. Tests should cover three cases: a throwing deleted list gives null and a warning, a throwing modified list gives null, and when both lists succeed the flags come out the same as before.